The managed proxies for the state machine can start and end a machine but cannot drive it between those points. There is no way to tick the machine forward with a frame delta, or to ask a node whether it has finished. Callers need both: advance a running machine and learn whether it has reached its end, and evaluate a single node directly. Null wrappers and native exceptions should behave as they already do for Start and End.

Right now StateMachine only exposes Start and End through il2cpp_runtime_invoke. INode and NullNode wrap Start and End, but nothing covers per-frame evaluation, so a one-state machine built from a NullNode and an EndStateDeterminant can be started and ended but never stepped. I am adding Update(float deltaTime) on StateMachine and Evaluate(float deltaTime) on INode and NullNode. Each passes the float by address in a one-slot argument array and unboxes the bool result. On INode, Evaluate is abstract and virtual, so I resolve it through il2cpp_object_get_virtual_method on the instance, the same way the existing virtual End on INode is handled. Calling the INode method pointer directly would hit the abstract slot. NullNode and StateMachine call their own method pointers. Every wrapper keeps the not-null pointer check first and RaiseExceptionIfNecessary after the call.

The tests should pin down several things. A NullNode evaluates as done, both directly and through its INode view. After Start, one Update on the single-state machine returns true and leaves _currentState null. Update on a machine that was never started also returns true. Each new wrapper over IntPtr.Zero throws NullReferenceException. The sample program also needs an update loop that runs until the machine is done.